Several client tests set and clear the KOF_LAUNCHER_TASK environment variable themselves, each with its own try/finally, to start the program on a launcher task. The duplicated setup is noisy and easy to get wrong. Tests should be able to simply say which launcher task to start with.

Right now the cinema test, the scene-start helper `Start(scene)` and `LauncherTaskOpensItsSceneAndQueuesItsFile` each set KOF_LAUNCHER_TASK, call `OpenMain()` or `StartFirstScene()`, and clear the variable in a finally block. The variable only matters while `Player.Scenes.Start()` runs inside `StartFirstScene`. So I'll give `StartFirstScene` an optional launcher-task string. It will set the variable, start the scene, run one frame, and clear the variable in a finally. `OpenMain` will take the same optional argument and pass it through.

I considered keeping the wrapping in each test, or adding a separate helper. But `OpenMain` already goes through `StartFirstScene`, so putting the logic in one place covers both paths. The default of null sets the variable to null, which matches the old "no task" state, so existing callers keep working. Clearing it in a finally still stops it leaking into later tests if startup throws. In this test, the call becomes `OpenMain("hall;" + film)`. It should still end up in CinemaScene with the player in the PLAYING state.